In the image-to-G-code window, most of the tracing tools do nothing. Clicking on the image in trace mode does not start a trace. Clicking in line mode does not add any cut segments. The grayscale tool button has no effect. The window's load and resize code also never seems to run, so the geometry list is not set up and the load-image button is not centred. I want clicking on the image to trace from the click or draw segments, depending on the tool, and I want the grayscale tool to sweep the photo, so an image can be turned into a toolpath.

Right now `ecran_MouseDown` and `Tool3_Click` are empty. The setup routine wires `Tool3.Click` with `AddHandler`, but the handler does nothing. `TrouveProfil_Load` creates `geometriesIB`, and `TrouveProfil_Resize` centres `BtnChargerImage` in `PanelContain`. Neither has a `Handles` clause, so unless something else attaches them, which I still need to check, they never run. I'll add `Handles Me.Load` and `Handles Me.Resize`, because these are the form's own events and a `Handles` clause is the direct way to wire them. If an `AddHandler` for either one exists somewhere, it has to go, or the handler would fire twice.

In the mouse handler I branch on `outilIB`. In mode 1 I snap the click with `r5` into `lastNvDepart` and let `nouveauDepart` search from there for the first dark pixel. If it returns an X of -1, nothing was found and I return, having changed only `lastNvDepart`. Otherwise I store the found point, clear `MSG_Global`, set `ProgressGlobal2.Maximum` to `workImage.Height` and show both progress bars. Then `addPointDescente` adds the plunge and `trouveProfilR` runs the trace.

In mode 2 the first click only records `PointA`. Each later click, with `clickOutilIB` already at 1, adds a type 1 `CGeometrieIB` to `geometriesIB`. It runs from the snapped `PointA` to the snapped click, with `ZEND` set to -1. `PointA` stays in unsnapped screen pixels and is snapped only when the segment is built. After each click I call `ecran.Refresh()`, so the new segment appears. That relies on `CGeometrieIB.Paint` actually drawing, which the geometry class is being filled in to do.

`Tool3_Click` hides `PanelChoseTool` and sets `outilIB` to 3. It sizes the progress bar to `workImage.Height`, starts `ptBalayFoto` at `(0, workImage.Height - 1)`, which is the left end of the bottom row, shows the progress bars, and calls `trouveProfilRPhoto`.

Tests should check the following. In line mode, two clicks give exactly one segment with the snapped endpoints and a `ZEND` of -1, and the first click adds none. In trace mode, a click where `nouveauDepart` finds nothing changes no state other than `lastNvDepart`. The grayscale sweep starts at the bottom-left pixel. After load, `geometriesIB` exists.